In the add-in's SQL helpers, string parameters are written as `(object)x ?? string.Empty` when set on a SqlCommand. The cast to object does nothing useful. It makes a simple null-to-empty default look odd and invites copy-paste. Simplify these parameter assignments to the plain form. The values sent to SQL Server, and the behaviour for null names, must stay exactly the same.

When the code sets @ProcedureName, @SiteName and @NamespaceName, it casts the string variable to object before applying the null-coalescing operator with string.Empty. The result goes to a Parameter.Value setter or to AddWithValue(string, object). Both already take object, so the string converts implicitly. Both operands of `??` are strings, so the expression type-checks with no cast. The cast is probably left over from a pattern like `(object)x ?? DBNull.Value`, where it really is needed because string and DBNull share no common type. Here it adds only noise.

I will drop the cast at each spot and leave the rest alone. That means keeping SqlDbType.NVarChar on the explicit Add call, keeping AddWithValue where it is already used, and keeping @SchemaName set to string.Empty. I will not switch to DBNull.Value or unify the two parameter styles, because either would change what the stored procedure and queries receive. A null name must still reach SQL as an empty NVarChar string, not NULL. AddWithValue infers the type from the runtime value, and that value is still a string, so the inferred type is unchanged. Nothing outside these call sites needs to change. A test, if written, should check that a null procedure, site or namespace name produces a parameter whose Value is string.Empty and not DBNull.